The test suite relies on NUnit's ExpectedException attribute, which newer NUnit versions no longer support. The tests need to keep checking the same exceptions under the current framework. Then the suite builds and runs again, and each test still pins down which call is expected to throw.

TestGetDatePartByTypeException is marked with ExpectedException(IndexOutOfRangeException). It builds a DatePartCollection with '/' as the separator and no parts, then reads collection[DatePatternType.Second]. The indexer throws IndexOutOfRangeException when no part has that type. If nothing is thrown, Assert.Fail is reached. The attribute is the obsolete part. I am swapping it for Assert.Throws<IndexOutOfRangeException> around the indexer access. This is better than a try/catch because it fails cleanly when nothing is thrown and keeps the same style as the other test files being converted.

I keep the Assert.Fail inside the lambda. If the indexer ever returns normally, Assert.Fail throws its own NUnit exception rather than IndexOutOfRangeException, so Assert.Throws still fails the test. Either way the test breaks if the indexer stops throwing. The same conversion applies to the HashedList, ParametersDictionary and ParseHelper tests. The test should confirm that reading a missing type throws exactly IndexOutOfRangeException and not some other exception.